Localized error messages in the ticket report code come from several different helpers: CalraLin.TickxReportI18n.L, BilingualText.Choose and LocaleInfo.Translation.Get. All of them take the same German, English, Dutch and French texts. One shared way of picking the message language is wanted, so that language selection behaves the same everywhere and there is one thing to maintain.

In the value resolver, two error paths build their messages with CalraLin.TickxReportI18n.L. One is the missing-compiled-expressions exception. The other is the "Error in expression" prefix that is joined with the expression's object name, its source and the inner message. Other files do the same job with BilingualText.Choose or LocaleInfo.Translation.Get, each taking German, English, Dutch and French in that order. That spread is the problem. Each helper may decide the current language in its own way, so one ticket run could report errors in mixed languages.

I am moving every call site to Localization.Texts.Pick. It keeps the same four-argument order, so the strings do not change. I am not picking one of the existing helpers to keep, because each is tied to a single area. I still need to check that the old helpers have no callers left, and whether they can be removed. Any now-unused usings, such as CalraLin.Language, should go too. A test should set each language and check that a resolver failure produces the matching text, with the expression's details still appended.